When the EDB recovery code reads 16-bit record values from the hash-map records, values of 0x8000 and above come out as huge 32-bit numbers instead of their real unsigned value. Both 16-bit read paths should give the correct unsigned value so that recovered records are accurate.

In the hash-map record parsing, the branch for iType 0x0010 and the branch where iTempVal is 0x1a both read two bytes with brHasMapRecords.ReadInt16() and then cast the result to UInt32. ReadInt16 returns a signed short. Any value with the high bit set is negative, and the conversion to UInt32 sign-extends it. So 0x8000 becomes 0xFFFF8000 rather than 32768. The nearby ReadByte path does not have this issue, because a byte is unsigned.

The simplest fix is to call ReadUInt16 in both places. It returns a ushort, which widens to UInt32 implicitly with zero extension, so the cast is no longer needed. Masking the signed result with 0xFFFF would also work, but it is clumsier. A test should feed 0x8000 and 0xFFFF through both paths and expect 32768 and 65535. It should also check that a small value such as 0x0001 is unchanged.